On the RG1 purchase order screen, the main window's toolbar commands do nothing useful. Add should append a new order row and Restore should drop it again, the same as on the other purchase order screen. Until then, users cannot create or undo orders from the toolbar here.

Right now ChildForm_Activated calls FrmPurchaseOrderRG1_RefreshEvent, which is the toolbar step, and nothing else triggers that step. FrmMain passes a toolbar command to a child by setting its BackColor. FrmPurchaseOrder reacts to that, but this form never listens for BackColorChanged, so Add (ise) and Restore (isf) never reach its handler. The sibling forms also start activation with the main tab's step: POForm_Activated in FrmPurchaseOrder, and abat, which calls abbu, in FrmPurchaseRT. I'll match that pattern. Activation will call TabControl_SelectedIndexChanged, and the designer will wire BackColorChanged to FrmPurchaseOrderRG1_RefreshEvent. Keeping the refresh on activation would not carry commands anyway. The tab handler will now get the form as sender rather than abpv, so I still need to check that it ignores sender.

The test should open the screen through bbiPurchaceRG1. It clears the errors, because the form's Load stops early and the toolbar still has to work afterward. It then checks that ise raises abqh's count by one and that isf brings the count back to where it started.